The popup drawing code in the screen namespace positions every panel (the scrolling text box, the history list, the character list, the avatar and skill tabs, the chat panel) from a handful of shared fields whose names say nothing: cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field, cf_Renamed_Field and cH_Renamed_Field. Anyone changing a layout has to work out which one is the x, the y, the width, the height or the row count before touching any arithmetic. These should get descriptive names everywhere they are used. Every popup must still draw exactly where and how it does today.

Every panel-drawing routine here follows the same pattern. It calls UiPainter.DrawFrame with cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field and cf_Renamed_Field. It derives ContentX and ContentY from the first two. It sizes boxes with offsets such as ce_Renamed_Field - 14 and cf_Renamed_Field - 55. It also stores a count in cH_Renamed_Field, which some panels then hand to Scroller.a. From the DrawFrame argument order and the arithmetic, cd is the popup's left edge, cc its top, ce its width and cf its height. cH is the number of scrollable items, for example 21 in the text panel, Entries.size() in the history list and charVector.size() in the character list. The names carry none of that, so every reader has to reconstruct it.

The need is readability, not behaviour. I am renaming the four geometry fields to PopupX, PopupY, PopupWidth and PopupHeight, and cH_Renamed_Field to ScrollItemCount. These names match how the code already reads next to ContentX, ContentY, CellSize and CursorRow. I considered two alternatives. One is to fold the four geometry values into a rectangle object. That would touch every expression's shape and risk subtle changes in integer arithmetic such as PopupWidth / 4 or (PopupWidth - 10) / 2. The other is to add well-named properties that forward to the old fields. That would leave two names for the same value. A plain rename keeps every expression identical apart from the identifier, so the pixel output cannot move.

The fields are read from several files. Some read them unqualified inside the same class. The chat panel reads them through GameScr, as in GameScr.PopupX and GameScr.ScrollItemCount, so they are probably static members of GameScr. The declaration has to change, and so does every use: the avatar tab, the skill tab with its SkillPanel.a call, the chat scroller setup and the files I haven't opened yet. Anything missed fails the build, which is the useful safety net here. Any reflection or string-based lookup of these names would not fail that way, so that still needs a look. While in the chat file I am also dropping a redundant this. on the ApplyCameraClip call; that changes nothing.

I am deliberately leaving cG_Renamed_Field alone. It selects between filled and outlined content boxes, with value 1 in one panel and 2 in another, and its meaning varies enough that it deserves its own pass. Some comments still refer to the old names, such as the note that the scroller and cH_Renamed_Field take the full entry count, and the "ce 200" worked example. Those are worth revisiting so the prose matches the code.

The edge cases are about keeping the ordering intact. In the list panels, ScrollItemCount is still assigned after the Scroller.a calls that use Entries.size() and charVector.size() directly. In the text panel, it is assigned before Scroller.a consumes it. The chat setup still relies on whatever ContentY the last panel draw left behind. The empty-list early returns are unaffected, and they still centre their message at PopupX + PopupWidth / 2, PopupY + 40.

There is no behaviour to assert beyond "nothing changed." The strongest check is that the project compiles with no remaining references to the four geometry names or cH_Renamed_Field. Rendering each popup type should also match before and after. That covers the filled and unfilled content box, an empty and a scrolling history list, the character list with the cursor row highlighted, the avatar tab, the skill tab, and the chat panel with and without a subtitle. If a snapshot harness exists, comparing frame rectangles and scroller arguments for each would pin it down.